Form1 still carries a Windows declaration for trimming the process working set. It only makes sense if something in the form actually forces the OS to shrink memory. The form should be rid of this platform-specific memory hack, so the code is plainer and doesn't tie itself to a kernel32 call that may be unneeded.

Form1 holds an "OS functions" region with one Declare Auto statement for SetProcessWorkingSetSize from kernel32.dll. Its comment says that passing -1 for both sizes asks Windows to trim the working set. Trimming the working set by hand mostly pushes pages out only to fault them back in. That makes the reported memory look lower without helping the app. It also ties the form to a Windows P/Invoke. I'd rather drop the declaration and its region entirely than wrap or replace it.

Before deleting it I need to search Form1 and the rest of the partial class for any call to SetProcessWorkingSetSize. That probably includes Timer1's tick handler, which could be where a periodic trim lives. Any such call has to go at the same time, or the build breaks. Nothing around it, such as the PictureBox3 MouseLeave handler, depends on it. There's little to test beyond confirming the project compiles and the form still runs and behaves normally without the trim.